In the loop that turns catalogue entries into items, the local variable for each new item is called `it`. That name is terse and hard to follow next to `items`, `result` and `entry`. Give it a clear, descriptive name so the block reads easily, without changing behaviour.

Inside the per-entry loop, the code builds an item with CreateItem. It passes either the entry's Category or the given destination, plus the chosen key and units. Unless the item IsMeasured or the entry has no Symbol, it imports a symbol block and sets BlockName. It then saves the item and appends it to both `items` and `result`. The local holding all this is named `it`. That is easy to misread as a pronoun, and it sits awkwardly beside the `items` collection, whose comment explains that a later entry with the same id reuses this item through ExistingItem.

I am renaming `it` to `item`, the plain noun the surrounding code and comments already use. This is a pure rename within one method's scope. I still need to confirm that no other local, parameter or field named `item` is in scope there, or the rename would shadow it or fail to compile. No other file is affected. Behaviour stays identical, so the existing tests are enough. No new assertion is needed beyond the build succeeding.